The input manager assumes the command enum has exactly nine values. Its per-command state arrays and the loops that clear and compare them are all tied to that hard-coded count. If anyone adds or removes a command type, the arrays go out of step and the game will either throw out-of-range errors or quietly ignore the new command. The command storage should size itself from the enum, so that adding a command just works.

Right now `Start` allocates `commandsDown`, `oldCommandsDown` and `pressedThisFrameCommands` with a literal 9. The comment beside them admits they assume `InputTypes` spans 0..8. The per-frame reset loop and the loop that detects fresh presses (down now, not down last frame) also bound themselves with `< 9`. Indexing is done by casting enum members such as `InputTypes.NO_INPUT` to int. So a new member past index 8 would throw, and a shrunken enum would leave dead slots. I will take the count from a terminating `MAX` member of `InputTypes`, which may still need adding as the last entry. That keeps the array sizes and both loop bounds tied to one source. Making it a class constant in `InputManager` would only move the magic number somewhere else.

This only holds if the enum members stay contiguous from 0, with `MAX` always last and never used as a real command. I need to check that no `InputTypes` value has an explicit number set. In the same cleanup I'm also swapping `BaseEnemy`'s `= 0` default for `AIEnemyBehaviorState.undefined`, so enum defaults are named rather than numeric. A test should step through every `InputTypes` value below `MAX` and confirm that setting and reading its slot works across a frame, including the press-detection path.